Events in a Google calendar that are marked public stay public unless someone fixes them one at a time. I want a single calendar command that puts every public event, including the changed instances of a series, back to the calendar's default visibility and reports how many it changed.

The Google wrapper can already load and delete events, but nothing sets visibility. The agent-side handler will look up the calendar's owning account in the database and then call the wrapper with the calendar id. So the wrapper needs a method that queries the calendar feed and returns a count. I'm reusing the two-step query that LoadEvents uses. The first query sets NumberToRetrieve to 0 to learn the total. The second asks for the larger of TotalResults and the entry count. That way no events are cut off by a default page size.

Next I filter the entries to EventEntry items whose Visibility is exactly "public" and set each one to "default". Each is saved with its own Update() call. I go per entry rather than through the series master, because changed instances are separate entries and could carry their own setting. I materialize the filtered list before updating, so the returned count matches what was changed. A test should pin down two things: private and default events stay untouched, and a calendar with no public events returns 0.